The host's phone UI has a call app and a photos app, but no music player app. As a result, the phone is incomplete wherever the game expects its music player and track list to exist. We want the phone built with a music player that has a working track list, so the menus and stages can start their music normally. Tests should confirm that each screen's track plays in turn.

Today the phone setup creates its screen, fills AppCall and AppPhotos under it, and then builds the home screen with only the photos entry. Nothing creates an AppMusicPlayer. Probably some code reaches for the phone's music player or its track list when music starts, and that lookup comes up empty. I still need to confirm which code does this. The fix is to build the player under the screen the same way the other apps are built. Beneath it goes a MusicPlayerTrackList child. Beneath that goes a MusicPlayerTrackButton, which is filled and then deactivated so it can act as the template the list clones. I wire the list's m_AppButtonPrefab to that button and its m_MusicApp to the player, then set the player's m_TrackList. I fill each object only after its references are set, so Serialized.Fill does not overwrite them. I do not add the player to the home screen's m_Apps, because the task only needs it to exist and work, not to show an icon.

For tests, I want a music test that goes from the main menu into Prelude, then to the square, then to the hideout. At each step it waits for the music source's clip name to match: MainMenu_Music, then Prelude_Music, then the current Chapter track, then Hideout_Mixtape. To do this it needs MenuTests' ToMainMenu and Press made into internal statics that take the session.